When a dashboard is designed over a file or web data source, the designer works on an extracted SQLite copy of that data. There is no public way to ask the engine for the plain, ungrouped rows of chosen columns from that copy. The designer needs those rows so widgets can show and preview the extracted data as it stands. Right now only the engine's own configured source can be read this way.

Today the engine's raw-row path, GetRawData, is internal. It reads the engine's own data source with columns, filters and a start/end range. The public overload above it drops null columns and filters and forwards to it. Neither can point at a different connection, such as the designer's extracted SQLite file for a file or web source. I want a public GetData that takes the copy's connection string plus the column schemas and selected tables, and returns the rows unfiltered and unpaged. I'll pass null filters and -1 for both start and end, which I take to mean the whole range; that is worth confirming in GetRawData. The connectionType argument is accepted but not used, because the extracted copy is always SQLite. Rather than repoint this engine, I build a throwaway DataSource with the same DataSourceName and wrap it in a RelationalEngine inside a using block. That keeps this engine's state untouched and disposes the copy's connection.

The table to read comes from the first non-null column's TableName. If that is empty, it falls back to the column's Parent.ColumnName, and then to the first selected table's ColumnName. Null schemas need guarding, and so does an empty column list. If every source of a table name is missing, the table is null and the read probably fails, so that case still needs a look. A test should fill a SQLite file, call GetData with one column, and check that all rows come back unaggregated. It should also cover the fallback to selectedTables when the column has no table name.